A camera 04 threshold query in the SDK expects three Int16 values (low, medium, high) in its reply, but the device answers with a single threshold. The call should read that one value and still return it through the existing low, medium and high outputs, so callers keep working.

Right now the method for DEVICE_CAMERA_04 adds three placeholder parameters to responvemessage (low, medium, high) before calling SDK.SendCommand. It then casts Parameters[0], [1] and [2] to Int16. The device, though, returns only one threshold value. So the extra placeholders and the reads at indices 1 and 2 do not match the reply. Those reads probably yield the untouched placeholders, or they fail outright, depending on how the response gets filled.

I'll add a single placeholder and read only Parameters[0] into low. Then I'll set medium and high equal to low. I'm keeping the three-output signature, not narrowing it, because existing callers depend on it, and this keeps the fix contained in one method. I'll update the comment to describe the one-value reply. The ReturnCode check after reading stays as it is. A test should feed a one-parameter reply and assert that all three outputs equal that value.